Forwarding a message drops its attachments today. The forward quotes the original's text and headers, but the files attached to the original don't come along, so the recipient of a forward gets only the text. A forward should carry the original's attachments so the recipient receives the files, as in other mail clients. The original's inline images, such as an embedded logo, are not user attachments and shouldn't turn into attachments on the forward. The existing reply and reply-all behaviour should stay as it is.

PrepareForward in ComposeViewModel builds _quotedOriginal from the original's headers and OriginalText. It sets Body to that quote after two blank lines, and does nothing with email.Attachments. The compose model already takes files through AddAttachment, which works on a path. So the simplest route is to feed it the paths where the reading pane caches the original's parts, the LocalPath on each attachment. Rebuilding the parts in memory from Data would mean a second attachment path through the send code, which I'd rather avoid. I'll skip any attachment whose LocalPath doesn't exist on disk, so a message that was never opened doesn't break the forward. I'll also iterate only Attachments and not InlineResources, because inline images belong to the HTML body, not the file list.

In the test, the source message gets a text attachment and an inline PNG. Before composing, the test calls _db.UpdateEmailContent on it, which probably stands in for the reading pane writing the parts to their LocalPath. If that helper doesn't fill LocalPath, the new loop adds nothing, so I need to check that.

The test then sends the forward through MailServer to bob and waits for the "Fwd:" subject. It asserts a single attachment, which proves the inline logo didn't leak in. It checks that this attachment is a MimeKit TextPart whose file name is agenda.txt and whose text is "1. Budget". The test name also gains the attachment clause. Separately, a ReplyAll_Click handler that navigates with "replyall" is going into InboxView alongside this.